When another component on the same object reaches the progression manager before the manager's own Awake has run, the manager has no stage list loaded. Setting a stage then fails or leaves the index wrong. The manager should always have its stage list, whatever the component order.

The manager probably fills ProgressionList in its own Awake. On a GameState object with GameStateIniter ahead of ProgressionManager, the initer's Awake can run first and reach ProgressionManager.Instance. That likely returns a manager whose Awake hasn't happened yet, so the list is still null, and SetStage cannot map a stage to CurrentProgressionIndex. Reordering the components or relying on script execution order would hide the problem in this scene but leave the trap in place. I'd rather make the list load on first use as well as in Awake, guarded so it happens once.

The edge cases are loading twice (once on early access, again in Awake) and Awake replacing the instance. I still need to check how Instance is resolved before Awake. The test should build the object inactive, add GameStateIniter and then ProgressionManager, and activate it. It then checks that ProgressionList is non-null and that setting Stage(2) gives index 1.